The unit's deck card shows the wrong face value image, or none at all. The image path is built from a plain number, such as Card/FaceValues/Value_7. It should be built from the face value's name, such as Card/FaceValues/Value_Seven. Otherwise the face value art does not load.

Today GetUnitDeckImageString returns false when there is no unit or company. Otherwise it stores the result of deckValueCompanyVO.GetUnitFaceValue(playerUnitVO) in an int and turns it into a string. That gives faceValueImageString values like "Card/FaceValues/Value_7". The face value is probably a FaceValues enum now. Taking it as an int loses the name, and it may not even compile, since an enum does not convert to int without a cast. I want to keep the enum type in the local variable, so that ToString() gives the member name, for example "Seven". I'll keep the string concatenation and the early return as they are. I'll also update the doc comment to give Value_Seven as the example.

I should check that the files under Card/FaceValues really use enum member names. Any FaceValues value without a defined member would print as a number and miss its resource. A test should check that Seven builds "Card/FaceValues/Value_Seven" and returns true, and that a missing unit or company still returns false.